The ICDPWebSocket interface has grown a trailing block of 26 members that the class happens to implement: heartbeat, network tracking, field overrides, progress callbacks, logging properties, and a few helpers. They were appended only to satisfy the Implements clauses scattered across the class's partial files. That bloats the interface contract and probably breaks its layout for existing consumers who compiled against the earlier shape. The interface should go back to its original member set. The class must still build and keep offering these members as ordinary public members.

Right now CDPWebSocket declares Implements ICDPWebSocket. Many of its members, such as StartHeartbeat, StopHeartbeat, NetInFlightCount, NetTrackingEnabled, NetTrackTypes and NetIdleMs, carry their own Implements ICDPWebSocket.X clauses. To make those clauses resolve, someone appended a block to the interface, introduced by a comment saying these were members the class implements that the interface lacked. So the interface was bent to fit the class, not designed. Anything bound to the interface's order and member list probably sees a different contract than before, so I want to restore the interface rather than keep extending it.

I'm taking the block out of the interface and dropping the matching Implements clause from each class member, but I'm keeping the members Public with their signatures and bodies unchanged. Once a member no longer exists on the interface, VB will not compile an Implements clause that names it, so both sides have to change together. The class-level Implements ICDPWebSocket stays, since the rest of the interface is still implemented. The other option, keeping the interface block and simply accepting it, is the thing I'm trying to undo.

The same edit has to reach every partial file involved. That covers the heartbeat and network properties here, LogFileEnabled, LastDebugTail, CurrentTargetId, Port, ActivateTarget, Data_单证类列表拼接格式字符串, FindElementOnElement, NetEmulateLatency, SwParseDecNoListFlat, the two progress-callback properties, and the field-override subs. I still need to check the members that are dropped from the interface but whose class definitions I haven't yet opened: ImportToExport, ExportToImport, ListEmbeddedResources, GetEmbeddedResourceText, SwFillSheetForEmbed and SwFillSheetBatchForEmbed. They need the same treatment, or the build will fail. I also need to search for callers that reach these members through an ICDPWebSocket-typed reference, because those calls will no longer compile and must use the class type instead. A test should confirm that the project builds, that the interface lists exactly its earlier members, and that the class still exposes, for example, StartHeartbeat and NetIdleMs publicly.